Two of the custom game modes have no end-to-end coverage. The first is escape mode (unlocked from level 4), with its escape panel, its per-side state events and the catch. The second is the Halloween raid, with its pass-gated entrance, the action ticket charged at the start, the boss info panel and its own result panel. A regression in the custom-event flow, the ticket deduction or the raid's result popup would go unnoticed. I want tests in the mode suite that drive a real two-player round of each mode against the local server and check what the player sees and pays.

The mode tests already drive a real client against the in-process server. MakeRoom creates a room through the lobby by picking a mode index, naming the room and posting it, then dismisses any alert and brings in a second client. StartRound starts the round. The other tests cover a mode start that is refused with too few players. Escape and the Halloween raid are not exercised. Both depend on things the generic path cannot supply. Escape needs an account at level 4 before its first login. The raid needs a pass item in the inventory, an entrance panel in the lobby, and an action ticket for each player.

For escape, I need the account to exist with the right level before the client logs in. I will add a small Account helper. It starts the server via GameWorld.StartServer and then, under the Program.State lock, finds or creates the account. Level then sets player.level on it. Creating the account directly in server state is simpler than levelling one up through play. Find-or-create keeps the helper idempotent when tests share a process. The test asserts that the room's manager is Mode37Manager_ESCAPE and waits for FIRE_CUSTOM_EVENT type 51 with params [1] and type 50 with [1,1,1]. It checks that the human escape UI is active and the zombie UI is not, and that the mode music is BGM_ESCAPE_HUMAN. Then the seeker sends SKILL_ATTACKED with skill 200 on my unit. That should move the state event to [1,0,1] and end in a result popup.

The raid is harder. The lobby's TryJoinHallowinRaid probably checks for item 6010, so I grant it before login. MakeRoom also has to learn the raid's extra step. After OnPostCreateRoom the lobby shows halloweenRaidInfoPanel with the boss state, and only OnClickGoHalloweenRaid goes on to the room. I will branch on HOLLOWIN_RAID inside MakeRoom and not duplicate the whole helper. That keeps the alert check and the second player's join shared. The branch runs before the alert check, so a refusal from the server still surfaces as an alert.

Inside the room I wait for halloweenBossPanel to be active, which is custom event 70. I use Scene_Game.Get() there because StartRound has not run yet. Before starting I give each player exactly one ACTION_TICKET. The round start should then take it. A Ticket helper reads the count from server state and treats a missing item as 0, because spending the last ticket may remove the entry entirely. Asserting 0 pins down that the charge happens at the start. Granting just one ticket also means a double charge would fail somewhere, not pass silently.

After the start I check the Mode41Manager_HALLOWEEN_RAID type. I skip the intro with OnClickSkipBtn, then land the catching hit. The result popup has to show _panelHalloweenRaidResult, not the generic result. Reaching private fields goes through the existing Field helper.

Timeouts stay at 300 for panels and 600 for the result, matching the other tests. The user IDs carry a "modes-" prefix so they don't collide with accounts from other tests. Whether the mode indexes for 37 and 41 appear in the lobby's create list is checked by SetCreateMode's assertion. The manager classes, custom event handling and ticket logic on the server side may need changes in other files for these tests to pass, so I will check those as I go.